When a project holding more than one time-series list is saved as CSV and opened again, only the first list comes back reliably; later lists do not return as they were saved. The file reader treats the file's first row as the series labels, but the writer repeats that label row for every list. Saving to CSV should round-trip every checked list: each list's name, its units, and each series' points at their original times and values, including a list whose series has points only at some of the times.

Today WriteDataCsv writes the same block for every checked list. It writes a "Date and Time" row followed by each checked series' name, then a second "Date and Time" row with "Name (Units)" for each series, then one row per time and a blank line. Its own comment says it writes in the style ReadDataCsv reads, starting with a row of series names. So when a second list is written, its extra names row lands mid-file, where the reader probably does not expect a label row. That is likely why the second list does not come back as it was.

I'll change the writer to match what the reader already expects. The names row is written only when this list is the first entry in TimeSeriesProject.getCheckedTimeSeriesLists(). For every later list, the block starts directly at the "Date and Time" header row, with no leading newline. I could instead teach the reader to skip repeated label rows, but the reader's contract is already documented and the format is produced in one place. Changing the writer is the smaller, consistent fix, and the doc comment should say the names row is written only for the first checked list.

In the save/reopen test I'll add a second list, "Stage" in "m", whose one series "S" has a single point moved to time T(2) with value 4. The .ts reopen now yields two lists, so that assertion becomes a count of 2 followed by inspecting the first list. For the CSV reopen the test should check the lists' names and units in order ("Flow (cms)", "Stage (m)"). It should also check that Flow still has both series with their values, and that Stage holds exactly one series with exactly one point at T(2) with value 4. That pins both the list header parsing and the sparse-time handling for a later list.